The UI script that drives the vignette fade, the status bar recolour, the end-screen mask fade and the text fades uses placeholder names like `_value0`, `temp0` and `temp1`. Anyone reading the coroutines has to trace each one back to learn whether it is a post-processing parameter, an `Image` or an alpha value. The same placeholder style shows up in the other gameplay scripts too. I'd like these locals and the field renamed to say what they hold, across the related scripts, so the fade logic reads plainly. Behaviour must not change.

Today the class keeps a `FloatParameter` field called `_value0`. It is filled in `Start` from `temp0.intensity`, where `temp0` is the `Vignette` setting pulled from the `PostProcessVolume` profile. The vignette coroutine then lerps `_value0.value` up to 1, waits, lerps it back down and finishes at 0. The comment already explains that this is the profile's live parameter, but the field name gives no clue that it is the vignette's intensity. Elsewhere `temp0` means something different in each method. In `Mid` it is the `StatusBar2` image. In `TheEnd` it is the mask `Image`, and `temp1` is the alpha. In the two text fade loops `temp0` is the alpha itself. Reusing one meaningless name for unrelated types is the real readability problem.

The fix is a pure rename. I'll call the field `_vignetteIntensity` and the `Start` local `vignette`. In `Mid` the image becomes `statusBar2`, after the object it is looked up by. In `TheEnd` the `Image` becomes `maskImage`. Every lerped alpha becomes `alpha`. I considered pulling the repeated fade loops into a shared helper, since the code clearly invites it: the fade-in and fade-out loops with `Mathf.Lerp(0, 1, initTime / during)` are almost identical in several places. That would change structure and could subtly change timing, though. Keeping this to names leaves every lerp, colour constant and yield exactly as it is, which makes it easy to review.

I need to watch for collisions and scope. Each `alpha` is declared inside its own `while` body, so reusing the name in consecutive loops is fine, as `temp0` already was. The field rename has to reach every write in the vignette coroutine: both lerp lines and the final assignments to 1 and 0. Any other reference to `_value0` in this class must be caught too, so I'll search for it. The field is private, so nothing outside the class should break, but I still want a search to confirm that.

The same clean-up belongs in the sibling scripts so the naming is consistent. `InitGame` repeats the `StatusBar2` recolour with a `temp0` image, which becomes `statusBar2`. `FunnyCtrl` has a `TextMeshProUGUI` called `temp` and an alpha called `temp0`, which become `talkText` and `alpha`. In `BlockChange` I'll rename `value0` and `value1` to `startValue` and `targetValue`, and `data` to `alpha`. The existing comments there, about per-instance materials and capturing the target, still hold unchanged.

There is no behaviour to pin down beyond "nothing changes". The check is that the project compiles. A quick play-through should also show that the vignette pulse still rises to full and returns to zero, that the status bar still turns red in `Mid` and grey at init, and that the end mask still fades to black. An editor play-mode test could assert the vignette intensity ends at 0 after the coroutine, but mostly this is verified by compiling and eyeballing.